The trial fight window has fallen out of step with the shared code it calls. It still imports a constants namespace, passes the diamond cost to the player-resource check as an unsigned value, and identifies the trial formation by a hero-type value when sending hired friends. It should build again and send the correct trial formation id.

Today UI_TrialFightWnd imports SanGuo.Constants. The revive handler casts costVal.CoinCost to uint before calling ErrorCodeWnd.PlayerInfoCheck with RA_DIAMOND. When friendFight is non-empty, the window calls FriendProxy.SendReqEmployForm with (uint)EmbattleProxy.HeroType.Trial. The surrounding code probably now has PlayerInfoCheck taking an int amount, and SendReqEmployForm taking a byte formation id drawn from EmbattleProxy.EmbattleType. I still need to confirm both signatures, and confirm that nothing else in this file relies on SanGuo.Constants, before I drop the import.

So I cast the cost to int and pass (byte)EmbattleProxy.EmbattleType.kTrialsFormId. I am not keeping HeroType.Trial with a different cast, because the request wants a formation id, not a hero category, and the numeric values may not match. Narrowing to byte is only sound if the value of kTrialsFormId fits in a byte. The path where no cost row exists still revives without a diamond check, and this change leaves it alone. A test should cover two things. A revive with enough diamonds sends SendReqTrialsReliveHero with the item's uid. The employ request for the trial formation carries kTrialsFormId.